The activity query service sources carry a pile of using directives that nothing references any more, such as the TreeQueryServices.ResultData import in this file. They add compiler and analyzer noise, blur what each file really depends on and make refactoring harder. The unused imports should be removed without changing any behaviour.

This file imports Ixtevo.Objectif.Components.TreeQueryComponent.TreeQueryServices.ResultData next to the Constants, TreeQueryMetaData, Properties, SqlService and SqlResults namespaces. As far as I can tell, nothing in the file uses a type from ResultData any more, so the directive is probably left over from earlier code. The same pattern runs through the sibling query service files: Filters, Json, Lambdas, QueryGraphMetaData, SqlStatemenBuilders, Helpers, EntityWrappers and RiaFramework.Utilities are all imported and never referenced. So I'm doing one cleanup pass rather than adding suppressions or leaving the IDE warnings in place.

The risk is an extension method or a type whose name only resolves through the namespace being dropped. An unused-import warning doesn't reliably cover that, so the real check is that the solution still compiles with no new ambiguities or missing-member errors. The namespace itself and its other consumers stay as they are. No new tests are needed, but existing query service tests should still pass.